The IOT service module can be configured with a broker, a gateway serial number, a reporter and entities whose properties point at tags. Yet starting a project with it enabled publishes nothing. It only marks itself as running. Entity properties should reach the configured MQTT broker on "gateway/entity" as JSON carrying the entity id, the reporter and the property value. Each property should report according to its own report mode: on change beyond a deadband, or on a timer. Both ways the module's configuration is saved should be honoured. A disabled service must report nothing.

Right now `IOTServiceManage.Start` only sets `IsRunning` and `Status`, and `Stop` and `Exit` undo that. The configuration it holds (`ServerConfig`, `Entitys`, `PropertyUpdataModel`) is loaded and saved but never drives anything. So a project that includes the module looks healthy while no broker ever receives a message. That is the gap to close.

The data service module already has an MQTT link that watches tags, formats them through templates and dispatches them by a dispatcher setting. I would rather build one of those links from the IOT configuration than write a second MQTT client with its own change detection. Each property becomes a topic item on a single group. It gets its own JSON template of the form id, reporter and property id mapped to `$Value$`, and its custom topic is `GatewaySN/entity`. The link is created in `Start` only when `ServerConfig.Enable` is set and no link exists yet. `Stop` stops the link and drops it, so a later start builds a fresh one from whatever the configuration is then.

Properties arrive in two shapes. The IOT view saves `Entitys`, with a `TagPath` and a ready `DispatcherConfig`. The move from a data service link writes `PropertyUpdataModel` as raw JSON with `LinkTag` and a `ReportMode` carrying `Deadband`, `Interval` and `Type`. Both have to feed the same link. A "Timer" report mode maps to a periodic dispatch every `Interval` milliseconds. Any other type maps to reporting on a change beyond `Deadband`. Item and template names just need to be unique, so I number them rather than trusting property ids to be distinct across entities.

The test belongs next to the existing MQTT and RabbitMQ link tests, running through `ServerHost` against a local mosquitto on a free port. The first MQTT test already wires up a subscriber on "#" that collects "topic payload" strings. I will pull that into a small helper so the new test can reuse it instead of copying it. The project needs a tag server module as well as the IOT service, so the test saves a `TagServer` with a `Line1` group of three double tags, and a `.sproj` listing both modules.

What the test must pin down follows from the chosen settings. E1/P1 uses the on-demand-with-consistent-on-change pattern with dead zone 1. Writing 1.0, 1.5 and 3.0 to A should give exactly the payloads for 1.0 and 3.0, since 1.5 stays inside the dead zone. E2/P2 has a value-changed mode with deadband 0.5. Writing 1.0, 1.2 and 2.0 to B should report 1.0 and 2.0 and skip 1.2. E2/P3 is a 200 ms timer, so it should publish its initial 0.0 before any writes and later 7.0 after C changes. I wait for the timer's first message before writing tags, so I know the link is connected. The exact payload strings also fix the JSON shape and the "GW1/E1" and "GW1/E2" topics.

Last, the off switch. After `Stop`, setting `ServerConfig.Enable` to false and starting again must not create a link. Clearing the queue, writing A, and waiting 600 ms should leave nothing received. That also confirms `Stop` really tore down the earlier link rather than leaving its timer running. Cleanup closes the project, kills the broker process and deletes the temporary directory.